When several harness layout connection points are dragged together and dropped onto each other, a point that was already merged into another and unregistered can still be processed as a merge target in the same pass. Each moved point should be merged at most once, and a point that is already gone should not pick up further merges.

The loop walks every ISchHarnessLayoutConnectionPoint in moveObjects and compares it against the connectionPoints list. On a match it calls MergeConnectionPoints(connectionPointToMerge, connectionPoint), unregisters connectionPointToMerge from the document, and nulls its slot in the list. That slot being nulled stops the point from being a source again. It does not stop it from being a target, though. If connectionPointToMerge is also one of the moved objects, the outer loop later reaches it and tries to merge other points into an instance that is already unregistered.

I plan to record each merged-away point in a HashSet and skip any outer-loop point found in it. I could instead filter moveObjects up front, but the merges are only known while the loop runs, so checking as I go is simpler. A test should drag two or more overlapping moved connection points and confirm that a single survivor stays registered and holds all the merged parts.